Two import file classes each carry their own copy of the topic-style list and of the code that reads and writes style maps as Map elements. That copying should go, without changing the saved XML. The import file editor's tests should also stop depending on the import user interface kit.

Today both import file classes clear each map in LoadEdited and fill it from the Map children of the map's list element, keyed by the Style attribute. In WriteBack they recreate that list and write Style, To and, in one class, Type. One class skips entries with an empty To; the other writes every entry. Both also declare an identical NewTopicStyles over TopicStyles/Style. I want a single definition of NewTopicStyles in the shared base, plus one generic read helper and one write helper that take each map's values in Style, To, Type order. The filtering of empty To values has to stay with the caller that does it now, so the written XML does not change.

In this editor test file, the include/exclude expression test calls ImporterController.Includes. That is the only reason the file imports the import UI kit. I am taking the test and that using out of here, and the test probably belongs next to the code it covers; that still needs a look. Tests should pin down that maps survive a load and write-back round trip, that empty To entries are still dropped, and that the expression checks stay covered somewhere.